Every release of Ctrl currently reactivates the first window of the top group in the restacking and push-and-pull lists, even when no Up gesture ran. After a switching gesture, a plain Ctrl shortcut such as Ctrl+C in another window therefore moves focus away from that window. Releasing Ctrl should only activate a window when an Up gesture divided a list since Ctrl went down.

Right now KeyBoardLL_KeyUp handles a Ctrl release by setting restackingtime and pushandpulltime to 0. It also calls ReleasePushAndPull for Restacking and for PushAndPullGroup, each whenever that list is non-empty. Those lists probably keep their contents after a gesture finishes. So the next ordinary Ctrl chord, like Ctrl+C, still finds a non-empty list, and releasing Ctrl activates that list's top window. That pulls focus from the window the user was typing in. The counters already record whether an Up divided a list during this Ctrl press, so I will use them as the guard. I will only release a list when its counter is greater than 0, and I will reset the counter after that check. I prefer this to clearing the lists on release, because the lists' contents are probably still needed later.

The test extends the existing Ctrl scenario. After the gesture ends on window 2, it activates window 3 and presses and releases Ctrl+C, so it needs a C key constant. Then it asserts that window 3 is still in the foreground.